The crystal footer's team value is a plain lowercase member, unlike how the rest of the footer's state is meant to be exposed. The footer type is being updated so this value is reached through a properly named public member. The crystal team engine still uses the old name, so it no longer builds. Its behaviour must stay exactly as it is, including the -1 "no owning team" marker.

Today CrystalTeamEngine sets node.Footer.team to -1 in two reset paths, each followed by clearing onMyTeam and calling UpdateTargetRegistration(false). In the leader path it sets team to state.Row and derives onMyTeam by comparing that row with TeamProvider.GetLocalGroup(). UpdateTargetRegistration then reads the value back and passes it to TeamProvider.MoveTarget for TargetType.EqualizerCrystal, keyed by node.Footer.playerId. The footer member is getting a new capitalised name elsewhere, so all four accesses here have to follow it.

I could keep a lowercase alias on the footer so this engine needs no edits, but that leaves two names for one value and hides which one is the source of truth. Renaming each use is cleaner. It is a purely mechanical change: the -1 sentinel still flows into MoveTarget, and onMyTeam stays a separate member written next to it. If the new member is a property with logic in its setter, I should probably check that assigning -1 is still accepted unchanged. The comment above MoveTarget still says Footer.team and probably should be updated to match. A test should pin down two things. After a reset the crystal is moved to group -1. After a leader change MoveTarget gets state.Row, and onMyTeam is true only when that row is the local group.